The constructors of several menu windows (upgrade purchase, market buy and sell, planet landing, the confirm/error window and the market list) name their layout values in misleading or meaningless ways: a grid unit called `movement`, `centre`, `tCenter` or `MyWindowSize`, a single letter `B`, a row height called `QQQs`, and an upgrade type held in `temp1`. Someone adjusting a layout has to read the comments or work out the arithmetic to learn what each value is. Each variable's name should say what it holds, with every window's layout and behaviour left exactly as it is today.

In the upgrade purchase window constructor, a Vector2 of Size.X / 8 and Size.Y / 64 is stored in a local called `movement`. Every box is then placed at some multiple of it: the image at 4 across and 22 down, the description at 41 down, and the three value boxes at 45, 50 and 55 down. The comment above it already calls it a layout unit, and nothing moves, so the name contradicts the comment. In Update, `temp1` holds the `e_UpgradeType` read through `GetUpgradeItem(UpgradeIndex)->MyType`. It is used twice to index `g_SalesDataLibrary.GET.UpgradesData`, once for the description and once for the mass. I rename these to `unit` and `upgradeType`.

The other menu windows have the same problem. The sales window's `centre` and the purchase window's `tCenter` both hold Size / 32, which is a grid cell, not a centre point. The landing window's `MyWindowSize` is also Size / 32, not the window size. The confirm window's `B` and the market list's `QQQs`, which is Size.Y / 12, say nothing about what they hold. I rename them to `unit`, `tUnit`, `Unit`, `Cell` and `RowHeight`. I keep each file's existing casing and prefix style so they still read consistently with the code around them.

I could instead pull the grid calculation into a shared helper on the window base class. I decide against it. The grids differ: this window divides by 8 and 64, most others by 32 on both axes, and the market list uses twelfths of the height only. One helper would need parameters that hide those differences, or it would quietly push one grid onto every window. A local value with a clear name keeps each window's own grid visible where its boxes are placed. The expressions stay identical; only the identifiers change.

The main risk in a rename is clashing with a field or property of the same name, especially in classes where members already share names with types, such as `TextBox`. Before renaming, I check that no class already has a member called `unit`, `Unit`, `Cell`, `RowHeight` or `upgradeType`, so that no reference silently binds to something else. Every use inside each constructor and in Update has to be renamed, or the build will fail. A test should confirm that layout is unchanged. For a known Size, each box's position should match what the window produces now, for example the upgrade image at four units across and twenty-two units down. Opening an upgrade should still show the description and mass for that item's `MyType`.